When the loop mode of the transport changes, nothing in the transport controller notifies listeners. UI elements and bindings that show or react to the loop mode stay stale until something else triggers a refresh. Listeners need to be told when loop mode changes.

The transport controller's change handler receives an ActivatableHandle.ItemChange flags value. It tests individual bits and invokes matching PrioritizedEvent fields such as stateChanged, loopChanged, markersChanged, beatChanged and tempoChanged. Nothing is raised when the Transport flag is set, which is probably the bit set when loop mode changes. So subscribers have no way to learn about it. I'll add a dedicated PrioritizedEvent next to the others and invoke it when that bit is present. I'm reusing the same masked comparison, so a combined change still fires every applicable event in turn.

I'm keeping this separate from loopChanged rather than overloading it. loopChanged presumably covers loop range or enable state, and merging them would wake listeners that don't care. I still need to confirm the Transport flag really means loop mode and isn't raised for other transport changes. Whoever surfaces loop mode, probably a property or binding elsewhere, has to subscribe to the new event. A test should set only the Transport flag and check that the new event fires while stateChanged does not. It should also check that a combined flags value fires both.